The test scene builder wires up many game scripts but leaves a lot of their tuning fields at zero or null. As a result, parts of the game either break or behave oddly in the built scenes. Fluid colours and condition materials are missing. Night looks like day. The sun and moon have no arc. The sandstorm has no life or wind. Getting out of a car tries no positions. The body-sound ratios are empty. The mouth can pour fluid. Road buildings are treated as saved objects. The scenes should come up with sensible working values so these systems can be exercised.

Right now the scene builder sets only a few fields on mainscript: layers, the crosshair, pour speed, car velocity and temperature modifiers. It sets nothing for fluids or conditionmaterials. The summary I'm writing for the new fluid table notes that fluidcontainer.GetColor indexes the fluid table by kind, so an empty table means any container asking for a colour has nothing to look up. I'll build one entry per fluid kind. Each entry takes its name and type from the fluidenum index and gets a colour, which doubles as the burn colour. I'll add a single "paint" condition material with a few colours. Scan and mount layers get everything except PlayerLayer, matching how the player's own use and pickup masks are already built.

The day-night cycle currently sets every sky, ground and fog colour to grey and uses one fog density for day and night. So night has no visual identity. It also never sets ambient, reflection or exposure ranges, and never sets the sun or moon angles. With all of those at zero, probably the sun never moves. I'll give the nights dark blues and denser fog, and give the days biome-tinted fog. The sun will rise from below the horizon to 10 degrees, travel to 170 and set. The moon will cross between 20 and 160. tekeresSpeed gets a value so the developer's time-scrubbing keys actually do something.

On the player, several numeric fields sit at zero. The get-out search needs step sizes and counts: 0.25 m horizontally, up to 8 steps, and 0.1 m vertically, up to 3. The burp and fart ratios, volumes and pitches need values, as do the hum parameters and the pedalling rpm and torque. The drink tank cap shares its Tank with piss. Because of that, I'll mark drink as noPour so the mouth only takes fluid in. Two more player fixes: the prone head position goes to 0, and the sensor prefab goes on PlayerLayer so the player's own masks skip it.

Both screenshot scripts now get their postprocessingscript from the "ps" auto-wire. I'll drop that and assign it explicitly: a dedicated postprocessingscript with depthText set, disabled by default. It should only turn on while a depth image is being taken. If the auto-wire found ShaderHeatHaze instead, the screenshot would toggle the wrong effect.

The sandstorm prefab has only a bare sandstormscript. I'll give it a starting life, growth and decay rates, a destroy distance, a radius and wind force, plus the fog and sky tint values. I'll also add visszarako, whose role I still need to check, to it and to the tumbleweed. The tumbleweed also gets a push force. Road buildings currently carry a tosaveitemscript. Their state lives in the road buildings' table, so I'll remove it to avoid double saving. Their terrain alignment gets flat and blend ranges, and the road gets defPointRange. Scatter gains a roadFree parameter so mountains, objects and desert structures keep clear of roads. I need to check that no other caller of Scatter exists. Street lamps get an electronics output and kozlampakOn is set.

A scene test should check four things. The fluid table length must cover the enum values used. Day and night fog colours must differ. Road-building prefabs must have no tosaveitemscript. The screenshot's ps must be the disabled depth script rather than ShaderHeatHaze. Running a short day cycle should show the sun angle change.